The network event helpers RegisterNetworkEvent and UnregisterNetworkEvent track their outcome in a local named `flag`, which says nothing about what it means. The same vague naming shows up elsewhere in the common library. Readers should see at a glance what the returned bool represents, and behaviour must not change.

Both RegisterNetworkEvent and UnregisterNetworkEvent follow the same pattern. They set a local bool to false, then attach or detach OnConnectionTypeChanged on ConnectionManager.ConnectionTypeChanged inside a try block. They set the bool to true only if that call does not throw, log any exception through FSLogger.Error, and return the bool. The local is called `flag`, so a reader has to follow the whole try/catch to learn that it means "the subscription call went through". I'll rename it to `succeeded` in both methods. The name describes the result, and I keep the flow, the default of false and the exception handling exactly as they are.

This is purely a rename, so no behaviour should move. The static `flag` fields elsewhere get names that fit their role, `initialized` and `started`, and `num` becomes `samples`, for the same reason. A test only needs to confirm that both methods still return true on a normal subscribe or unsubscribe.